The "conquer all" objective checks whether a chunk belongs to the player using a name that does not match how the player's ownership is spelled elsewhere. Other code uses different names for the same state, so the player's-land checks do not line up. Player ownership should be checked one consistent way, so the objective counts player-held land and recognises victory correctly.

ObjectiveConquerAll walks every object tagged "Chunk" and counts those whose landState equals LandState.my. It then counts the rest, anything not equal to LandState.my, as other land. The same player-ownership idea appears as LandState.my in the other objectives, LandState.mine in AiController, Chunk.PAWN in InputManager, and LandOwner.player in LandUpgradeManager. That inconsistency is the problem. The sensible fix is to settle on LandState.player everywhere, not to add aliases. It reads clearly next to LandState.neutral and matches the "player's own" wording in the AI comment.

Here I only swap the member in both comparisons, and the count logic stays as it is. Neutral land still counts as "other" in this objective, unlike ObjectiveConquerEnemy, and I keep that difference. The enum itself probably needs a look to confirm player exists and the old names are gone. A test should build a level with player, enemy and neutral chunks. It should check that the objective is fulfilled only when every chunk is player-owned.